The store pop-up ("ShopCanvas") is built by hand twice, in the menu scene builder and in the selection scene builder. Each copy lays out its buttons, price labels and unlock-all references its own way. Pop-ups in the level builder also go through a private helper. The store and pop-up construction should be shared so the copies cannot drift apart and new scenes can reuse them.

Today both MenuScenes and SelectionScenes create a disabled "ShopCanvas" panel with ButtonAnims and ButtonVisibilityForShopAndChangeText. Each adds Close and MoreGames, builds a "StoreContent" holding the item buttons, and fills seven price labels plus the unlock-all-levels and unlock-all-trains references from items 5 and 6. Each then adds PrevStore and NextStore. The copies already differ: one uses Buttons for Close and MoreGames, the other uses Press, and one finds the unlock buttons through a price label's parent. LevelScenes keeps its own Popup helper that always parents to null. So I'll move a parent-taking Popup into SceneKit and build Shop on top of it. Shop takes the parent and the item names and returns the shop component. The callers can then find "StoreContent", "PrevStore" and "NextStore" by name instead of holding onto locals. Only the menu's extra NoAds item, the eighth, stays with its caller, since the selection store has no such item. The level calls to Popup need null added as the parent. While I'm in SceneKit, Press can use Picture's return value instead of looking the child up again.

An edge case is that Shop reads the first seven buttons unconditionally, so it needs at least seven items. Both callers pass seven or eight. A test should check that both stores end up with the same hierarchy and names. It should also confirm the price texts sit on Buy1 through UnlockAllTrains, that the unlock references point at items 5 and 6, and that the menu's NoAds reference resolves.